The callbacks file that hooks the F# expression evaluator into the debugger no longer matches the evaluator it calls. Evaluation is imported as if it were a namespace. The static constructors write their progress markers to members that the rest of the evaluator probably no longer exposes under those names. The locals-query log closure has no body, so nothing sensible is logged when locals are built. I want the file to build again, the startup markers to go to the right place, and the locals query to log one readable summary line.

Right now the file starts with a plain using of FSharp.ExpressionEvaluator.Evaluation. Evaluation is probably a compiled F# module, which makes it a static class and not a namespace, so that using doesn't resolve its members. The ExpressionCompiler static constructor sets up the log, the compiler id, the loading message and the two timeouts. Between those steps it writes ExpressionCompiler.initStage with the values 1, 2, 6, 7 and 8. The CompilerWarmUp static constructor reads FSHARP_EE_COMPILER_WARMUP and then sets CompilerWarmUp.LoadDepth to 1. The class that holds times and compiled for the GetClrLocalVariableQuery path keeps its fields but has no Invoke, so the lazily built log message is never produced.

The fix is to change the import to using static, so the module's members can be named without a qualifier. The progress writes then go to InitStep, and the warm-up marker goes to WarmUpMarker. Both probably live on the Evaluation module, and I still need to check that each one exists there and is writable from C#. I'm keeping the step values exactly as they are. The comment already says only their order matters, and the jump from 2 to 6 stays. I'll only update the comment so it names InitStep. The alternative would be to add initStage and LoadDepth back onto ExpressionCompiler and CompilerWarmUp, but that would split the startup diagnostics across two places when the evaluator already reads them from one.

For the missing Invoke, I'm writing an override that takes Unit and returns a string, so the message is only built when the log actually asks for it. It maps frame.aliases through AliasDisplayName using displayNames and joins the results with ", ". It then reports compiled.locals.Length, the aliases in brackets, Timer.ElapsedMilliseconds, and the times text. All numbers are formatted with the invariant culture, so the log reads the same on any machine. The doc comment gives the target shape, "GetClrLocalVariableQuery: 3 locals, aliases [$ReturnValue], 40 ms, compiled in 12 ms (build 3 ms)". An empty alias list should come out as "aliases []" and not throw. I also need to confirm that times is already a formatted string, probably built by the phase summary formatter in a neighbouring file.

A test should run the ExpressionCompiler static constructor and check that InitStep ends at 8, that the compiler id keeps the fixed GUID, and that the timeouts stay at 3 s and 10 s. It should check that WarmUpMarker is 1 after CompilerWarmUp loads, and that warm-up is turned off only when the variable is exactly "0". For the log, it should feed a frame with no aliases and one with several, and compare the full message text under a non-invariant current culture.